In `UpdateCharacterFromBuffs` on `WelbevexCharacterController`, the local that holds the controller cast to `ICharacter` is named like an interface: `IBaseStats`. It is also PascalCase. Readers take it for a type, and the name does not say the variable is the character's own stat view. The variable should have a clear camelCase name that says what it holds. The method must behave exactly as it does now.

`UpdateCharacterFromBuffs` casts `this` to `ICharacter` and keeps it in a local called `IBaseStats`. It reads `BaseAttackDamage`, `BaseAttackRange` and `BaseMovementRange` through that local. Later it writes `AttackDamage`, `AttackRange`, `MovementRange` and the three `...BlockedCharacter` flags back through it. The "I" prefix and PascalCase make it look like an interface type, not a variable. That is confusing next to `snareableStats`, the camelCase local for the `IStatusEffectSystem` view. I am renaming it to `characterStats`. That follows the camelCase style of `snareableStats` and says it is the character's stat surface. I keep the explicit `ICharacter` local rather than using `this` directly. The interface members may well be explicit implementations, so they would only be reachable through the interface reference. I leave `AttackDamageMod` and the other PascalCase modifier locals as they are to keep this change narrow, though they probably deserve the same treatment later.

This is a pure rename inside one method, so every use of the old name has to change together. If one is missed, the build fails; it will not silently misbehave. Nothing outside the method refers to a local. Related cleanups elsewhere rename unclear lambda and pattern variables (`play` becomes `player`, `processed` becomes `currentCharacterFaction`) in the same spirit. No new test is needed. Existing buff and status tests should still pass unchanged, and that confirms the computed stats are identical.